The upgrade check reads proxy and connection settings straight from the preferences XML file on disk. If that file is missing, malformed or stale compared with the preferences already held in memory, the check fails or applies the wrong proxy. The upgrade service call should use the application's current connection settings.

Right now, before calling UpgradeService, the code builds an XmlDocument and loads PSSPreferences.xml from PDFUtils.PDFSnSAppDataPath under Configurations. It selects the /PDFSnSPreferences/ConnectionSettings node and deserializes it with an XmlSerializer into PDFSnS.XML.ConnectionSettings. That is a second, independent read of preferences. It throws if the file or node is absent, and it ignores changes made in memory but not yet saved. PreferencesSingleton.Instance.Preferences already exposes a ConnectionSettings of the same type, so I'll take settings from there.

The proxy logic after that stays as it is. It applies a proxy only when UseProxy is true and Proxy.Type is not IE. It probably needs a null check, or at least a look at whether the singleton can have null ConnectionSettings or a null Proxy where the XML path did something else. A test should confirm that in-memory proxy settings reach the service.